The port-setup parameters on the function-block view models have misleading names: one called isEnabled actually controls whether a port can be inverted, and originalXamlName is really the port's icon. Callers should be able to say enabled, invertible and icon plainly and get exactly the same ports as today.

Right now the JK flip-flop constructor adds J, clock and K inputs with the named arguments enabled: true and originalXamlName set to the flip-flop icon keys. Its two outputs pass the enabled flag, icon and a trailing false positionally. The base helpers' parameters are getting clearer names, which probably makes these three named-argument input calls fail to compile. I want to update them to isEnabled and icon. The positional AddOutput calls can stay as they are, since only the names change and not the argument order. That is probably why that trailing false doesn't move here.

The risky part is that the old isEnabled name now means something else. The fast shut-off blocks and the other flip-flop used isEnabled: false to mean "not invertible". If any of those calls is left alone, it will either fail to compile or quietly disable the port. So every named use of the old name needs to be checked and moved to isInvertible. I'm renaming rather than adding overloads so that no ambiguous old names survive. A test should confirm that the JK block's inputs are enabled, that their icons are unchanged, and that both outputs stay non-invertible.